Two read paths can lose data. When the 8-byte file-name length that TcpClient.Read expects arrives in two pieces, only part of it is taken, so the length and everything after it come out wrong. Also, opening a FileChannle in client mode empties the file it is meant to read, so Read returns nothing. Both should return what was actually sent or stored, and tests should guard this.

Today Read fills its file-name length buffer with a single m_clientSocket.Receive. TCP may deliver fewer than 8 bytes, and the remainder is then read as part of the name. There is an existing test in which the length arrives in two pieces, split after 3 bytes with a 200 ms pause. It only exercises ReadFile, which I take to be already covered by ReceiveLength. So I will have Read call ReceiveLength as well, not write a second receive loop. I will also turn that test into a Theory with a viaRead flag, so one body checks both Read and ReadFile under the same split delivery.

FileChannle's Open, on the client side, builds its FileStream with FileMode.Create. That truncates an existing file before anything reads it. I will switch to OpenOrCreate rather than plain Open. The code already handles a missing file by logging "File not exists!" and continuing, so it should still create the file in that case and not throw. The new test writes "data" to a file under root, opens a client-mode FileChannle on it, reads, closes, and expects the bytes to decode back to "data". That pins down that opening for reading no longer discards content.